The fade-out code in OnBoardingUI's Fadeout state uses the opaque locals v1 and v2. Anyone reading it has to work out which value is raw time progress and which is the eased curve value. Give them descriptive names so the logic reads clearly, with behavior kept exactly as it is.

In the Fadeout state, the code computes elapsed time since mTime divided by mDuration and caps it at 1 with Mathf.Min. It feeds that through Easing.easeWithType with EaseOutQuad, sets canvasGroup.alpha to one minus the eased value, and destroys the game object once the eased value reaches 1. Nothing is broken. The problem is that v1 and v2 say nothing about their roles, so a reader can't tell at a glance that the destroy check runs on the eased value and not the raw progress.

I'll rename v1 to progress and v2 to eased, and touch nothing else. The clamp, the easing type, the alpha formula and the >= 1f comparison all stay as they are. Since the locals are confined to this block, nothing outside needs updating. There is no behavior change for a test to pin down. At most, the existing fade should still end with alpha 0 and the object destroyed.